Calling SetPropertyReadOnly on a property that has no ReadOnly attribute of its own causes unrelated trouble. For example, marking EnergyWakeModel read-only also makes other properties on other types read-only, such as Roughness on the DTM properties. Only the named property should change, and every other property in the application should stay editable. Otherwise the property grids lock fields nobody asked to lock.

At present SetPropertyReadOnly takes the ReadOnlyAttribute from the property descriptor's Attributes collection. It then uses reflection to write the private isReadOnly field, or the backing field that Mono names after IsReadOnly. The write is meant to reach every object of the type. When the property declares no ReadOnly attribute, though, the collection returns the framework's shared ReadOnlyAttribute.Default instance. Changing that instance changes the default for every property in the process. That explains why Roughness on DTMProperties ends up read-only after I mark EnergyWakeModel.

The fix is to check whether the instance I got back is ReadOnlyAttribute.Default. If it is, I give the descriptor its own attribute. I read MemberDescriptor's non-public AttributeArray property, copy it into a list, append a new ReadOnlyAttribute(readOnly), and write the array back. The existing field-setting code then works on that private instance, which is harmless. I considered replacing the descriptor or using TypeDescriptor.AddAttributes, but I'd rather keep the current approach of changing the attribute object through reflection. The doc comment also needs updating, because it says the method throws when the property has no such attribute.

A test should set EnergyWakeModel read-only and check two things: that it reports IsReadOnly, and that Roughness on the DTM properties is still editable. It should reset the property afterwards so later tests are not affected.